The three old-copy classes (for objects, jobs and spare-library parts) each carry identical copies of the same transaction logic: a new copy is added, an existing one is saved, and the PMS_IEntityOldCopy interface is wired by hand in every class. Their entity sets also use the misspelled plural "…OldCopys". I want that shared behaviour to live in one place, with Clear() required of every old copy. The entity sets should be spelled "…OldCopies". Owning entities should be able to create and attach their old copies directly. Without this, the three copies drift apart and each new old-copy type has to repeat the pattern.

Right now PMS_Object_OldCopy derives from MainEntity and implements PMS_IEntityOldCopy itself. It overrides AddInTransact so that Id == 0 goes to base.AddInTransact and anything else goes to SaveInTransact. It then adds an explicit interface implementation that forwards to that override. PMS_Job_OldCopy and PMS_SpareLib_OldCopy carry exactly the same block. Clear() is a plain public method on each class with the same doc comment, so nothing forces a new old-copy type to offer it. That duplication is the real problem: three hand-maintained copies of one rule about inserting versus updating.

I'm pulling the shared part into an abstract base, PMS_EntityOldCopy, which derives from MainEntity and implements PMS_IEntityOldCopy. It passes through MainEntity's two constructors (entity set name, and entity set name plus EntityObject). It holds the add-or-save override and the explicit interface forwarding, and it declares Clear() as abstract. Each old copy then derives from it and marks its Clear() as override. I prefer an abstract class to a helper or extension method, because AddInTransact is an internal override on MainEntity and needs to live in the inheritance chain. The existing interface stays, so callers that hold PMS_IEntityOldCopy keep working unchanged.

Alongside this I'm renaming the entity sets from "pms_Object_OldCopys" to "pms_Object_OldCopies". That covers the EntitySetName string, the context query in createContextAndEntity, and the FirstOrDefault lookup by IdObject. This only works if the EDM model and generated context expose pms_Object_OldCopies too, so the model and every other reference to the old set name need updating together, probably including the job and spare-lib sets. I'm also making the owner constructor public so that owner code such as PMS_Job, which is PMS_ICouldHaveOldCopy, can create its copy. I'm adding an internal constructor that takes an existing pms_Object_OldCopy plus its owner, so a loaded row can be wrapped with Owner set in one step. The spare-lib class doesn't get that second constructor.

Tests should pin the insert-versus-update split through the base class. A copy with Id 0 must go through the add path, and a stored copy must be saved rather than inserted twice. Calling through the PMS_IEntityOldCopy interface must reach the same logic. Clear() must still null every tracked field on each subclass. Loading an existing copy by owner must still find the row under the renamed entity set, and return a fresh copy bound to the owner's Id when none exists.